In the daily reward popup's layout loop, the local vector that positions each day entry is named `zero`. It holds a computed position, so the name misleads anyone reading the code. It should get a name that says what it holds, and the layout should stay the same.

In the loop that builds the day entries in `DailyRewardPopup`, each content transform is parented to `dayContent` and its scale is reset. Then a vector starts as `Vector3.zero` and its x is set to `(i - Mathf.Ceil(3.5f)) * 120f`. The result is assigned to `transform.localPosition`. The variable is called `zero` even though it only starts at zero and ends up as the entry's horizontal offset. That reads as if every entry sits at the origin. I'll rename it to `position` so the name matches what it holds and how it is used.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The offset formula, the assignment to `localPosition`, and the `isComplete`/`SetupContent` logic after it stay the same. I'm leaving the formula and the `?: true : false` idiom alone to keep this change purely cosmetic. There's no behaviour to test beyond checking that the entries still lay out exactly as before.